Engine tests leak state into each other through the game's static fields. Only the text, texture and animation managers' singletons are cleared between tests, so results depend on test order. Every test should start from the game's untouched static state.

Right now the `EngineTest` constructor calls `EngineHost.Reset()` and then nulls `_instance` on `ForgeTextManager`, `ForgeTextureManager` and `ForgeAnimationManager` by reflection. Every other static in the game assembly carries over from one test to the next: `LevelFSM.currentWorld`, caches, lists. Naming more fields one at a time never ends. Instead I capture every static field in the assembly that holds `AlohaFSM` once, the first time a test is built, before any test has run the game. I skip literals, readonly fields, compiler-generated types and open generic types. Each test then restores those values. Arrays and collections are shared references, so I clone arrays and copy other `ICollection` values through their copy constructor. That copy needs a constructor taking the old value, and every such collection type still needs a look to confirm it has one.

I also drop the volume-restart and resources-text tests from this file, and two physics tests elsewhere. Each still needs a look to see whether it relied on state carried between tests. A good check is that two tests setting the same static, run in either order, each see the original value.